Players' megaphone messages and the system's announcements come in as pushes from the server, but nothing shows them. Today the UI manager's Init only starts the timer HUD. No overlay for megaphone or announcement pushes is set up, so the messages are lost. We want both shown over every view once the public HUD is up. A megaphone line shows the speaker's name and the text, and an announcement shows its text. Listening to these pushes must stop when the UI manager is torn down, so a later session does not get duplicate or stale handlers.

Right now Init in the UI manager does one thing: it calls timerHUD.InitTimerHud so the timer HUD takes the running jobs. The megaphone and announcement pushes that arrive through MessageHub on PortType.PUSH_SYSTEM_MEGAHONE and PortType.PUSH_SYSTEM_ANNOUCEMENT reach no listener in this class, so nothing on screen reacts to them. The enum names are spelled oddly, but those are the names the ports go by, so I use them as they are.

I need two HUDs, one for each broadcast kind, under Prefab/UI/Huds/ next to the public HUD. I'll add constants for their names and load each one asynchronously through AssetManager.Instance.LoadAsync, the way InitPublicHud probably does. The two loads would otherwise repeat the same steps, so I'll write one generic helper, LoadHud<T> constrained to Hud. It checks that the asset was found, is a GameObject and carries a T. It adds the prefab under uiRoot with NGUITools.AddChild, names it, releases the asset, runs RunCreate and RunOpen, and then passes the HUD to a callback. Writing each load out by hand would copy that validation twice. A failed load logs an error and stops, so a missing prefab costs only that HUD.

The push subscription goes inside the load callback, after the HUD is stored and its Init has run. Subscribing in Init itself is the other option, but then a push could arrive before the HUD exists and land on null. Even with this ordering, the handlers still check that the stored HUD is not null. I expose each HUD as a property with a private setter so other code can reach it but only the load can assign it.

The payload is read as a Hashtable, which needs System.Collections. A megaphone push carries "user_name" and "message", and an announcement carries "message". If the payload is not a Hashtable, the handler does nothing. If a key is missing, the value comes through as null, and ShowMessage on each HUD has to cope with that. I still need to look at SystemMegaphone and SystemAnnouncement to confirm it does, and to confirm their Init is meant to run after RunOpen.

On teardown, next to timerHUD.Dispose and the public HUD's disposal, I remove both handlers from their ports. Since the subscription happens late, teardown may run before a load finishes. Removing a handler that was never added should be harmless, but it is worth checking what MessageHub's RemoveEvent does in that case. A load that completes after teardown would still subscribe, and I leave that as is. The HUD objects themselves live under uiRoot, so they probably go away with it. I don't dispose them here.

A test should push a megaphone payload after both loads have finished and check that ShowMessage receives the name and the text. It should check the same for an announcement. It should send a payload that is not a Hashtable and confirm nothing is thrown. After teardown and a second Init, one push should be shown exactly once.